Generated existence conditions quietly drop the separating dot whenever a name part in the qualified object name is empty. The template asks for a dot after a name, but the output depends on the data. The dot should always be written where the template requests it, so qualified names are predictable.

When a format place has the DotAfterName modifier, the condition formatter appends "." only if the resolved string is non-empty. An empty part therefore disappears together with its separator, so the output no longer matches what the template declares. I want the modifier to be honoured unconditionally. Dropping the IsNullOrEmpty guard is simpler than inventing a separate "optional dot" modifier, because no caller is shown to rely on the collapse except one test. A required name that is missing still throws the "Required name missed" ApplicationException just above the dot check.

The table test builds a one-level SearchLevels with only "T" and expects "NOT EXISTS(SELECT 1 FROM sysobjects ...)". That only works because the missing schema collapses away, and with the guard gone it would probably produce a stray leading dot. I'll rewrite that case to use Path("dbo", "T", 0x4000) and expect "dbo.sysobjects", matching the other assertions. The test should pin that a supplied schema yields exactly one dot before sysobjects.